The test that checks options survive a save and load also runs a whole game save/load. Its game half can save without a successful turn and never checks the loaded board. The options test should cover only options, with game round-trips tested elsewhere.

After checking EnableSounds and BackGround, the test reuses the same temp file for a game. It starts a GameManager and calls TryMakeTurn with FindTriple(gm, true), falling back to GetAvailableSet() and then to an empty Set. It never checks the result, so the saved game may hold no taken set at all. It then loads into a second manager and compares only the OpenedCards keys, the CurrentCards and OpenSets counts, and that AllCards has 81 cards. It never checks which set was taken or what the player sees.

I am moving that coverage into the form-level save/load test. There, cards are added until a set is available, the turn must return TurnResult.Success, and after loading it checks the exact taken set, the remaining card count and the button count. So I rename this test to OptionsSurviveASaveAndLoad and keep its option assertions and File.Delete cleanup. FindTriple may now have fewer callers and probably needs a look before anything else depends on that.